The Torlafen Gardetro tests never check that the Εκτύπωση button on the deaths chart prints anything. Printing can break without any test noticing. I want a test that opens the yearly deaths window, opens its stacked chart, presses print, and confirms the chart reaches the default printer. On the test machine that printer is cups-pdf, which writes into ~/PDF. The existing per-month and chart tests should also stop using this file's own modal-window helper. When a message box opens instead of the expected window, that helper hangs or fails later with an unclear error, and the same logic is copied in other test classes.

The private Dialog(Of T) helper in this test class starts a 50 ms timer and presses a Janus UIButton. On each tick it scans Application.OpenForms for a form of type T, stores it, and closes it. The test then reads the grid or chart of that closed form. That works because a form shown with ShowDialog is hidden on Close, not disposed. The weakness is in what the helper ignores. If the button opens a message box or any other window, the timer keeps waiting for a T that never comes. ShowDialog blocks, so the test hangs, or `found` stays Nothing and the next line fails with a null reference that tells nothing about the real cause. OikTests has its own WhileModal, which does report unexpected windows, and TestUi.OnModal accepts any Modal form without checking its type. That is three versions of one idea with three behaviours.

I mean to make TestUi.OnModal the single helper. It becomes generic in T and takes an Action instead of a UIButton, so any press works. It records the forms open before the press and waits for the first new visible one. It fails if that window is not a T, and the failure message includes the window's text. It hands the window to `look` while it is still showing, then closes it unless `look` has set a DialogResult. Each call here then becomes `OnModal(Of X)(AddressOf f.bt_Etos_Detailed.PerformClick, Sub(d) m = d)`. The test keeps the same form reference it had before, and still reads it after the window closes, just as it does today. I remove Dialog from this file. RowOf is now also used by OikTests in place of its FindRow, so it probably belongs in a shared test module and I drop the private copy here. I still need to confirm that the shared version keeps setting `g.Row`, because the detail buttons act on the current row.

For the print test I need to pin down one thing: pressing bt_Print on frm_Torlafen_Gardetro_Graphs_Death produces a file from the default printer. I insert one death for 2070 so the chart has data. I open frm_Torlafen_Gardetro_Death through the hub with bt_Death and press bt_Stacked under OnModal. Inside `look` I press bt_Print, while the chart window is actually showing.

Several edge cases shape the check. The ~/PDF folder may not exist until cups-pdf writes its first file, so the check tests Directory.Exists before listing files. Old PDFs from earlier runs must not count, so I note a start time and accept only files written at or after it. I set that start one second early because file timestamps and Now may differ in resolution. cups-pdf writes asynchronously after the job is spooled, so the test has to wait for the file rather than look once. WaitFor stops once the condition holds or after a bounded time, and does not fail by itself, so an Assert on the same condition has to follow it.

One risk needs a look in the form's code. If bt_Print opens a print dialog instead of printing straight to the default printer, that nested modal would open inside the timer tick and nothing would answer it. The test's premise is that it prints directly.

WaitFor currently lives privately in ManageDBTests, along with an Answering helper. I move WaitFor into TestUi so this test can use it. Those tests then call the shared helpers, and OikTests drops WhileModal, Texts and FindRow in favour of OnModal(Of T) and RowOf. I also add OpenHub to TestUi for opening a module's hub inside an MDI main window. Every existing caller of the old non-generic OnModal has to move to the new signature.